The player code no longer builds against the rest of the game. Its spin update relies on a matrix-by-quaternion transform call that the framework we now build against does not offer. Its input check compares the play screen's state to a `GameState.Playing` value, but `GameState` now holds level, score and hit points, and screens report a `GameScreenState`. The fish should keep spinning as before and respond to keys only while play is live.

In `Rotate`, I decompose `Rotation` to get the fish's current up vector. I then apply three small per-frame spins, from `XSpinRate`, `YSpinRate` and `ZSpinRate` scaled by `TimeElapsed`, each through `Matrix.Transform(Rotation, quaternion)`. That overload is not available to us anymore. Post-multiplying by `Matrix.CreateFromQuaternion` of the same quaternion should probably give the same result, because it keeps the existing matrix on the left and the new spin applied after it. I'd rather not turn everything into quaternions, because the rest of the method already works with the `Rotation` matrix and decomposes it. I'll keep the axes exactly as they are and change only how each spin is composed, so behaviour stays identical.

The update loop gates keyboard input on `PlayScreen.State == GameState.Playing`. `State` now comes from the screen manager, and `GameState` is the per-run data class, so the check should be `GameScreenState.Active`. That means input is ignored during `TransitionIn` and `TransitionOut`. Any other uses of the old enum in other files still need a look. A test should confirm that a started level accepts Space or Up only once the screen is `Active`, and that the fish still moves and takes hits as it did before.